In FireConjuration's CoroutineUpdate, the local holding newly found living enemies has the generic name "array". That hides what it holds. It should be renamed to say what it contains, in line with the similar readability cleanups in related combo-power classes. Behavior must not change.

CoroutineUpdate asks CombatEnemyUtil.GetEnemyAliveListExcept for the alive enemies not already in m_EnemyList and turns the result into an array. For each non-null, non-dead entry it adds the enemy to m_EnemyList and then tries AddStatusEffect<MagnetEffect>. The enemy stays recorded even when that call returns null. The local is just called "array", so a reader has to trace the call to learn that it holds enemies not yet handled. I'm renaming it to newEnemies, which says that directly, much as "list" becomes enemiesInRange and "component" becomes a typed name elsewhere.

This is a pure rename. The loop bounds, the null and IsDead checks, the order of adding to m_EnemyList before applying the magnet effect, and the existing comment all stay as they are. No test should see a difference. The existing magnet behavior, where each new living enemy is recorded once and given the effect when possible, should keep passing unchanged.